Clicking a sortable column header in our grid helper does not behave as expected. The click often goes unrecognised, so nothing sorts. A second click never switches to descending order. Columns registered for numeric sorting are still ordered as text. Grids bound to a data source throw instead of sorting. After a rebind, handlers from the earlier columns still react to clicks. Separately, the tab-separated export truncates a row at its first empty cell, so every later value in that row is lost. Headers should toggle ascending and descending with the right ordering for every grid, and exports should keep all cells. The row-number painter should also stop leaking its string format.

The row-number painter creates a new StringFormat on every RowPostPaint and never releases it. That object wraps a GDI+ handle, so it belongs in a using block around the rectangle and the DrawString call. Nothing else in that handler needs to change.

The sort helper sets the column to Programmatic and attaches a grid-wide ColumnHeaderMouseClick handler. The handler decides whether the click belongs to its column by calling dgv.HitTest(e.X, e.Y). In this event, e.X and e.Y are relative to the header cell, not to the grid, so the hit test usually lands on the wrong column and the handler returns early. The event already carries e.ColumnIndex, so I compare against that. I also capture the DataGridViewColumn object when the handler is registered and check that dgv.Columns[columnindex] is still that same object. A rebind replaces the columns and the helper is called again, so the old handlers have to become inert. Otherwise one click runs two handlers and the second undoes the first.

The switch is wrong too. Ascending and None both sort ascending and then set the glyph to Ascending. The default branch only sets Descending and never sorts, and it is only reached when the glyph is already Descending, which nothing ever sets. So the order never toggles. I change it so that Descending or None leads to Ascending and anything else leads to Descending, with a sort in both branches. The comparer reads the glyph while sorting, so I set the glyph first now, not afterwards as the current comment describes. I still need to check where order is read; it is probably the header cell's glyph direction. The comparer is also always StringDataGridViewComparer even when sorttype is ESortType.EDoubleSort. I pick DoubleDataGridViewComparer for that case and build the comparer once, outside the handler.

A bound grid rejects dgv.Sort(IComparer), since the grid cannot reorder rows owned by its data source. When DataSource is not null I call dgv.Sort(column, ListSortDirection), which hands the sort to the bound list, and otherwise I use the comparer. This means a bound numeric column gets the data source's own ordering, which for a typed DataTable column should already be numeric. ListSortDirection comes from System.ComponentModel, so I need to confirm that namespace is imported in this file. I also need to check the SortMode guard: the bound path should leave the column Programmatic, but that is worth confirming.

In the export loop, a null cell throws on ToString, and the catch block breaks out of the row. As a result "a", null, "c" is written as "a\t". Changing break to continue skips only that cell. The separator logic around it should then give "a\t\tc", and I want a test to confirm that exact string rather than assume it.

Tests should pin down the following. Two clicks on an unbound string column give ascending and then descending order. A double column orders 2 before 10. A grid bound to a DataTable sorts on click without throwing. After rebinding, a click sorts once, in the expected direction. The export turns the cells "a", null, "c" into "a\t\tc".